The meeting-link scan keeps a list of every matched link from the appointment body, but nothing ever reads that list. It is dead state that clutters the loop and allocates for no reason. It should go, and link detection should behave exactly as it does now.

Right now, for each appointment, the code builds a fresh `lineList` as a `List<string>`. It then adds every `<https://...>` match from the regex loop to that list. The only lines that matter act on the current match, for example setting `callLink` when the value contains "teams.microsoft.com" and "meetup-join". As far as I can tell `lineList` is never read afterward, so I will confirm that nothing else in the method touches it before I delete it. It probably started out as a debugging aid.

I am removing the declaration and the `Add` call, together with the `System.Collections.Generic` using, since that list was the only visible reason for it. I still need to check the rest of the file for other generic collections before I drop the using, or the build will break. The loop's matching and substring logic stays as it is, so behaviour should not change. A test should check that a Teams meetup-join link in the body still yields the same `callLink`, with the brackets stripped.